The shoot action ends the moment its hit trigger is enabled, so the trigger is torn down before the shot animation can play out. When a real shot is interrupted before its trigger goes live, the animation-complete handlers and the bone follower are never cleaned up. The hit subscription on the trigger also outlives the trigger. Shots should stay live for their full animation, and every exit should release what the shot created.

Right now the step that enables the trigger sets `_triggerEnabled` and then calls `Finish()` straight away. That probably drives `OnExit` at once, which disables the trigger in the same pass it was turned on. I'll drop that `Finish()` call and leave the end of the action to the shot's animation flow. I still need to check that one of the shoot animation-complete handlers, probably `OnShootOutAnimationComplete`, calls `Finish`, or the action will never end. A longer life brings a second problem: `OnExit` only cleans up when both `_didActuallyShoot` and `_triggerEnabled` hold. So a shot cut off during its shoot-in phase keeps its three `AnimationComplete` subscriptions and never destroys `_boneFollower`.

I'll gate cleanup on `_didActuallyShoot` alone. That path always unsubscribes the handlers and destroys the bone follower if it exists. `DisableTrigger` only runs when `_triggerEnabled` is set, and the empty-magazine path still does nothing. `DisableTrigger` itself should also unhook `OnPlayerHit` from `_trigger.PlayerHit`, with a null check, so a reused or lingering trigger can't call back into a dead action. Tests should cover three cases: interrupting before the trigger goes live, a full shot, and an empty magazine. Together they should show that handlers are removed, the follower is destroyed, the trigger is disabled exactly once, and later player hits are ignored.